In PosClient, the single RestClient that every POS request goes through is stored in a field called `_clients`. The plural name suggests a collection or a pool of clients, which misleads anyone reading GetPos or the create call. Rename the field so its name matches that it is one client, making the class easier to read and maintain. Behaviour must not change.

PosClient builds one RestClient in its constructor from the options, attaches an Authenticator built from the API key and user token, and turns on Newtonsoft JSON. It keeps that client in a private readonly field named `_clients`. GetPos and the create method both call Execute on that field, passing `_logger`. The plural name is simply wrong for a single instance, and it makes a reader hunt for a list that does not exist.

The fix is a plain rename to `_client`, applied at every use: the declaration, the construction and UseNewtonsoftJson call in the constructor, and the two Execute calls. Nothing else moves. The timeouts, request paths, authenticator arguments and error handling stay exactly as they are. Because the field is private, no other file can refer to it, so nothing outside the class needs to change. I should still search the rest of the class for any leftover `_clients` reference so it compiles. No new test is needed. Existing tests for GetPos and create should pass unchanged, which confirms the behaviour is the same.